When converting a disc image to ISO fails without being cancelled, the dialog says nothing. The user gets no feedback that the chosen file could not be converted. They should be told that the selected file is not a disc image that can be converted to ISO, and the status should go back to idle.

Today, the start handler in frmCDDVDConvertISO sets isConverting and calls ConvertIso.ConvertImages. A True result takes the success path. A cancellation gets its own error message. Any other failure falls through with no branch at all, and the existing comment admits that no message is shown there. isConverting is still reset afterwards, so the form is left usable, but the user sees the conversion stop silently. The likely cause is a file that ConvertImages does not recognise as an image it can read.

I'll add an Else branch to the existing If/ElseIf chain rather than restructure it. It sets lblStatus back to "Status: Idle" and shows an error MessageBox naming txtImageFile.Text, formatted through RM.GetString. That needs a new resource string, and probably translations too. The isConverting reset after the chain still runs, and the comment above the If gets updated to match. A test should pick an unrecognised file, start the conversion, and check that this message appears and the status reads idle.